Two failure paths are unguarded by tests. One: the server is down when a new user finishes registration. The page should give its controls back and stay unregistered. Two: the data store is asked about an unknown user. It should answer null and false rather than throw, so regressions in either path show up.

The suite already drives the app through Start(), a fake Server with a Users list, and helpers such as Click and Until. What it lacks are the unhappy paths. When the registration page's DoneButton is pressed and the backend is unreachable, the page should recover. DoneButton should be visible again and the gender buttons, such as maleButton, enabled again. MainPage should still be RegesterFirst, and Settings.Regesterd should remain false. I stop the server after picking FemaleButton so the only failure is the network call. I wait with Until rather than asserting immediately, because the recovery is asynchronous.

For AzureDataStore, I seed one known user with Coins = 3. Then I check four things: GetUserAsync on an unknown id returns null, CheckNewUserAsync on it returns false, it returns true for the known id, and the known user's coins come back as 3. Whether the current page and store code already behave this way still needs a look. If they don't, the tests will expose it.